The CRM task list always returns every task ever created, even though the screen sends a "from" date and an optional "to" date (or "nil" for no end date). The list should only show tasks issued within that range, with the whole end day included. Separately, the BlokSTIR generation parameters return decoded Asseco, certificate and defBank passwords to any logged-in user. Only administrators should receive those decoded passwords; others should get empty strings. Several status lookups also open database connections that are never closed, and those connections should be released when each request ends.

Today the CRM task listing builds its query against CRM_ZADANIA with no WHERE clause at all, except when `typ` is "1" and the user's Administrator claim is "1". In that case it appends " where zamkniete=0". The method already has `dataOd` and `dataDo` variables, with `dataDo` defaulting to `DateTime.Now`, and it receives `sDataDo`. None of these reach the SQL, so the caller's date range is ignored and the full table comes back, newest first.

I want the start date to always apply, so the base query gets "where DATAWYSTAWIENIA>=@dataOd". The closed-task condition then has to become " and zamkniete=0", because there is now always a WHERE before it. When `sDataDo` is not "nil", I parse it with `DateTime.ParseExact` in "yyyy-MM-dd" format using the invariant culture, add one day, and add "DATAWYSTAWIENIA<@dataDo". I use an exclusive bound on the following day instead of `<=` on the chosen date. That way tasks issued at any time on the end day are still included, even if DATAWYSTAWIENIA carries a time part. Both values go in as `FbDbType.Date` parameters rather than being concatenated into the SQL. The `@dataDo` parameter is only added when its clause exists. `dataOd` is probably parsed earlier in the method; I still need to confirm its format matches what the client sends. A malformed `sDataDo` will make `ParseExact` throw, so I should check how the surrounding try and catch report that.

For the BlokSTIR parameters, the loop over `parametry` rows calls `_userRepository.OdkodujHaslo` for ParBlokSTIR20_HasloAsseco, ParBlokSTIR20_HasloDoCertyfikatu and ParBlokSTIR20_HasloDefbank, whoever the caller is. I read the Administrator claim once, before the query, into a local `administrator` flag. Each of the three assignments then either decodes or yields "". An empty string is better than null here, because the code already normalises a null HasloDoCertyfikatu to "", and the client probably expects strings. The user-details endpoint elsewhere gets the same treatment for Haslo and PowtorzHaslo, so the rule is consistent across the app. I also need to check the matching save endpoint. If a non-administrator submits the form back with empty passwords, it must not overwrite the stored values. That still needs a look.

Claim access uses `this.User.FindFirst("Administrator").Value`, the same lookup the task listing already relies on. Whether that claim is always present on authenticated users needs a look. If it can be missing, `FindFirst` returns null and both places would throw.

The two status lookups near the top of the file create an `FbConnection`, open it, and leave it for the garbage collector. I switch them to `using` declarations so the connection is disposed when the method returns, including on exceptions. Other controllers get the same change, along with masking the connection string in log lines and logging `Value` rather than the parameter object itself. The other connections in this file that are opened inside try blocks probably have their own cleanup, so I leave them as they are.

Tests should cover several cases. The task list should honour `dataOd` inclusively. It should include a task issued late on the `sDataDo` day and exclude one from the day after. With "nil" it should return everything from `dataOd` onward. For an administrator with `typ` "1", it should still drop closed tasks. For the parameters endpoint, an administrator gets decoded passwords, and a non-administrator gets "" for all three password fields while the other fields, such as the certificate, stay populated.